The getter and setter of the EdiVoteSlideType property build their trace message in a throwaway local variable, str1, and then log it on the next line. This is clutter. Tidy the tracing so it reads directly. Trace output and property behaviour must stay exactly as they are now.

In the EdiVoteSlideType property, the getter reads the stored value with getProperty(RendererProperty.EDIVOTESLIDETYPE). It concatenates "Get EdiVoteSlideType" with that string into str1, writes str1 with Trace.WriteLine, and returns GetEdiVoteSlideTypeFromValue(str). The setter does the same with "Set EdiVoteSlideType" plus value before its branch on value. In both places str1 is only used once, right after it is assigned, so the variable adds nothing. I will pass the concatenation straight to Trace.WriteLine.

The message text and its position stay the same. In the getter the trace still comes before the conversion, and in the setter it still comes before the branches. The setter's existing comment says a value with no branch leaves the tag unchanged, and that does not move. Renaming str is tempting but outside this tidy-up. Only this file changes, so there are no other files to check for the same pattern. A test only needs to confirm the get/set round trip and the trace output are unchanged.